On the bill-of-materials filter page, the accumulated filter clause in the filter text box does not reliably survive postbacks, so conditions built up one at a time can be lost before the filter is applied. The clause should persist until the user clears it, and the other filter pages need the same behaviour.

Today the page builds the clause only in txtFilterClause.Text. The append branch concatenates ddlLogic, ddlField, ddlOperator and the quoted value, and btnClear empties the box. The clause's only state is whatever the text box brings back on the next request. That is probably unreliable here, perhaps because the box is read-only or disabled so the browser does not post its value, and the clause goes missing. I'll keep a copy in ViewState["FilterClause"] and write it back into the text box at the very top of Page_Load, before the session check. Reading the ViewState key rather than the posted value does not depend on how the control is configured.

Convert.ToString turns a missing key into "" on first load. The append branch must store the new text right after adding the condition. btnClear must also reset the key, or the old clause would come back on the next load. The other filter pages, across Item, StandardCost, FeaturesOption, StandardRouting and the other BillOfMaterials pages, share the same pattern and get the same treatment.

A test should add two conditions on separate postbacks and check that both appear. It should clear the clause, post back again and check that the box stays empty.